The calibration service calls that pass a completion delegate as the user state are hard to read. Each one wraps its anonymous delegate in an explicit cast to the Action type of its own event args, so the long event-args type name appears twice on every call. I want these call sites tidied so the type appears once. The object the Completed handlers receive must still be exactly the same Action type, so the casts back to that type keep working. This matches similar cleanup of redundant casts in the other service implementation files.

Every method in this file follows the same shape. It builds a request object and calls the matching Async method on ServiceProxy, passing an anonymous delegate as the user-state argument. The delegate is written as delegate(XCompletedEventArgs e) and sits inside an explicit (Action<XCompletedEventArgs>) cast. Inside, it calls RetryableServiceProxy.stop with the key, then branches on the error and either retries or calls the callback. The Completed handlers, such as ServiceProxy_getNotifyCalibrationMasterCompleted, take the user state and cast it back to that exact Action type. That is why the comment warns that the type has to match.

The cast exists because the user-state parameter is typed as object, and an anonymous method has no type of its own to convert to object. Under C# 10 rules this changes. An anonymous method whose parameter types are written out, and whose body returns nothing, gets a natural type, and for a single parameter that type is Action<T>. Because each delegate here already spells out its parameter type, dropping the cast still gives an Action<XCompletedEventArgs> at runtime. The cast becomes redundant. It only repeats the event-args type name that already sits in the parameter list.

So I remove the cast and keep the explicit parameter type. I am not switching to the short lambda form e => ..., because without a written parameter type there is no natural type, and the cast would be needed again. The other service files show the same rule: where a lambda leaves its parameter type off, the Action<...> cast stays, and only the extra (object), (Action) and (PropArray) casts go. This file is the other case, with typed parameters, so here the whole cast can go. The bodies do not change at all. That includes the order the comments insist on, where stop runs before the error check and before the timeout check in calibPrintChartStart.

The main edge case is the inferred type. If a body ever returned a value, its natural type would be a Func and not an Action, and the cast in the Completed handler would fail at runtime, not at compile time. That is the risk the existing comment describes. As far as I can tell, every body here only has side effects, so each one should infer Action<T>. A second point is the language version. I still need to check that the project compiles with C# 10 or later. On an older version these call sites would stop compiling, and nothing would go subtly wrong. I should also reword the comment that says "the cast here must match the event-args type", since no cast will remain. The type now comes from the delegate's parameter.

Outside this file, the same cleanup is happening across the other service implementations, including the sheet-break and printer ones. Any Completed handler that casts e.UserState should go on receiving the same Action<T> as before. For each handler I touch, I should confirm that it casts to the Action type of its own event args, and not one copied from a neighbouring method. Before, a mismatched cast at the call site would have shown up as a compile error, so that check is no longer automatic.

A test should check the runtime type. For a representative call, such as getUICalibLutInfo, the user state the proxy receives should be exactly Action<getUICalibLutInfoCompletedEventArgs>. When the handler runs it, the caller's callback should get the result on success. On an error with retry allowed, the task should start again once. On a second error, the callback should report a communication error. That pins down the behaviour I am keeping, not the syntax I am changing.